The display-text properties for the eight font size fields, FontSizeA through FontSizeH, name Common.EtFontSizeEnum.FontSizeNorma when they ask EnumOperator.GetSingleResEnum for translated text. The same sort of placeholder member (NotExist, unknown, Maximum and similar) is being dropped from the enums across the domain entities, and these calls need to stop depending on it. The font size text shown in the store screens should stay as it is for every stored value. An unset size should still show nothing.

Each of the eight font size properties in this entity works the same way today. If the nullable field (FontSizeA through FontSizeH) has no value, it returns null. Otherwise it casts the int to Common.EtFontSizeEnum, takes the member name with ToString, and passes that name to Common.EnumOperator.GetSingleResEnum. The first argument is Common.EtFontSizeEnum.FontSizeNorma. The string passed is the real lookup key. The first argument mainly tells the generic method which enum, and so which resource set, to use.

The need comes from the wider cleanup of placeholder members in these enums. The log, vendor and sales entities that change alongside this one show the pattern. Calls that passed NotExist, unknown, Maximum, None, plu, general, automatic or UnKnown now pass an ordinary member, such as Details, Common, AD1, Weigt, ByWeight or NoTare. One updated summary comment now says the call passes "a member of the enum for its type", no longer a NotExist or None fallback. To fit that pattern, I pass Common.EtFontSizeEnum.Font1 in place of FontSizeNorma in all eight getters. An alternative would be to keep the placeholder in the enum and leave these calls alone. That would work against the cleanup, and the font size code would then be the only place still relying on a sentinel.

The edge case I need to check is a stored number that has no matching member. The cast never fails, so such a number becomes its digits, for example "99". What the user then sees depends on how EnumOperator handles a name it cannot find. If it falls back to the member passed in, the text for an unknown size would change from FontSizeNorma's entry to Font1's. That would look like a real size, not a neutral one. I still need to read GetSingleResEnum to confirm whether the first argument is only used for its type. The null branch stays as it is, returning null before any cast.

The change only swaps the member name in each of the eight calls, so it is easy to review. The same swap is needed everywhere else that names the removed members. Other entities are already being updated, and views, reports or resource files that reference FontSizeNorma directly probably need a search too. Any resource entry keyed only to that placeholder may become unused.

A test should fix the behaviour. For each font size property, it should check that a valid stored value gives the same translated text as before. It should check that a null field gives null. It should also record exactly what an unmatched number such as 99 produces, so that any shift in fallback text is explicit and intended.